The conversations pop-up form no longer builds against the current libraries: the search dataset type is ambiguous there, and the personality used to filter the user combo is outdated. The form should build again, and its user list should leave out system accounts.

When the form sets up its search control, it declares a local FdDataset using the unqualified type name. The local variable has the same name as the type, and another imported namespace probably exposes a type with that name too, so the compiler cannot tell which one is meant. The fix I want is to name SelveLia.DB.FdDataset in full, because that is the type cntSearch expects. Renaming the local or removing an import would touch more code for no gain. Other files are being updated to match renamed library members in the same way, such as AuthenticationTypeEnum.SQLServerAuthentication and ProfonditaDiLetturaXMLEnum.Sviluppatore.

The query that fills cmbUtente reads distinct NomeUtente values from CfgNomiUtenti_AmbientiDiEsecuzione. It drops rows whose Personalita matches one enum value's name, and today that value is Enums.PersonalitaEnum.AgenteInternetMail, which probably no longer resolves. I will point the filter at Configuration.Enums.PersonalitaEnum.Sistema instead. This changes which users are excluded, so I need to check that Sistema is the personality the stored rows really use for non-human accounts. A test should confirm that the combo lists exactly the users with at least one row whose Personalita is not NULL and is not "Sistema".